In the highlight camera effect's image pass, the second temporary render texture has the vague name `temporaryRt2`. It actually holds the occlusion map that the final composite reads. Maintainers want that name to say what the buffer is for, so the pass is easier to follow. Rendering must stay exactly the same.

The pass blits `m_highlightRT` into `temporaryRt` with `material`. It then sets `_OccludeMap` to `m_highlightRT` and blits `temporaryRt` into a second screen-sized temporary using pass 0 of `m_highlightMaterial`. That second buffer is bound as `_OccludeMap` for pass 1, which composites `src` into `dst`. Afterwards both temporaries are released. The name `temporaryRt2` hides the fact that this buffer is the occlusion result, and that role is the key link between the two material passes.

I'll rename it to `occludeRt` so it matches the `_OccludeMap` property it feeds. I'm leaving `temporaryRt` as it is, because its role is less clear-cut and renaming it isn't needed here. The rename is local, so it has to be applied at four points: the allocation, its use as the blit target, the `SetTexture` call and the `ReleaseTemporary` call. If one is missed, the code fails to compile rather than misbehaving quietly. Nothing outside this method should be affected, and output should be unchanged.